The doc comments on the shared enums and constants mostly restate numbers that are already in the declarations. Examples are "MAX is 3", "Singapore is 2 through Malaysia at 7", "Counts indices 0 to 4" and the int overflow arithmetic on GOLD. They add nothing a reader can't see, and each one becomes wrong as soon as a member is inserted or a value changes. I want these comments stripped out of this file and the related files. Guidance that a reader cannot get from the code itself, such as where new event types belong, should stay.

This file declares the enums and constant tables used across the game: eTutorial, eEventType, eGUISetID, Server, InvenMode, defAreaIndex, SCREEN, the Network enums, MAX, eGUILayer and the pathNode struct. Many of their members carry a summary comment that repeats the member's value or works out what follows from it. Examples are Cheat being 998 so Guide is 999, Quit 1000 and Continue 1001; eConnServerType starting at 1 so that 0 is unnamed; OK and FAIL matching HTTP 200 and 500; GOLD at 999,999,999 compared against int.MaxValue. None of these comments change how anything compiles or runs.

The problem is that the comments copy the source. When someone appends an eEventType member, "MAX is 3" silently becomes false. The same happens to the Singapore-through-Malaysia range comment when a server is added before Indonesia, and to the eGUISetID gap comments when someone fills 9, 19 or 20. A reader then has to work out whether to trust the comment or the number, and the number always wins. Comments like "A rate of 1 leaves damage unchanged", "Declared as long, so arithmetic is 64-bit" and the note that pathNode is a value type describe general language behaviour, not anything specific to this project. Remarks such as "MAX.ZONETYPE is the same as defAreaIndex.Max" hold today only by coincidence of two literals. They would be better expressed in code than kept in prose.

I considered the alternatives the code itself suggests. One is to give every enum member an explicit value, as InvenMode and eConnServerType already do, so the comments become redundant in a different way. That touches dozens of eGUISetID members purely for style and is not what is being asked. Another is to keep the comments and correct them. That just resets the clock until the next insertion. Deleting the value-narrating text is the smallest change that stops the drift. Where a comment states a rule rather than a number, I keep the rule and drop the number. For eEventType that means keeping "New event types go above it" without the count. The same applies in the other files. On SHIELD_3 I keep "Own ID field, set from info.ID in Setup" but drop the extra claim that follows it. The Hash, GM and skill component files get the same pass, including the GM Master and cheat-command range notes and the remarks on the PROVOKE_SHIELD constructor and ABSOLUTE_EVASION.SkillActive.

One edge deserves care. A few removed comments carried a real warning: that eGUISetID values act as step IDs and that Server values decide server numbers, so reordering shifts them. Losing that warning in prose is acceptable only if something else guards it. These values probably end up persisted or sent over the network, which I still need to confirm. If so, the protection belongs in a test, not in a summary block nobody updates.

Nothing else has to change for the build. The edits are comment-only, so the compiled values of every enum and constant stay as they are. I should still skim the files I haven't opened for the same pattern so the cleanup is consistent. I should also make sure no tooling depends on the XML doc output for these members.

A test should pin the values that matter externally. That covers Server (including Indonesia at 50, China at 100 and Taiwan at 101), the eGUISetID anchors at 10, 21 and 998 along with Guide, Quit and Continue, and eNetCodeType's 200, 500 and 501. It should also assert that defAreaIndex.Max equals MAX.ZONETYPE. The numbers are then checked by code instead of described by comments.